In the BaseDotsIndicator binding class, many getters and helper methods that return a primitive (bool, int or float) store the result of the nonvirtual JNI call in a temporary variable and then return it on the next line. This adds noise to a long file without doing anything, and it makes these members harder to read and review. I want these members to return the call result directly. Behaviour must not change: the same Java implementation is called, the same values come back, and all cleanup in `finally` blocks still runs.

These members all follow the same pattern. Each declares a constant `__id` holding the JNI name and signature, such as "getDotsSize.()F" or "getDotsClickableId.()I". Some build a stackalloc'd `JniArgumentValue` array. Each then calls one of `_members.InstanceMethods.InvokeNonvirtualBooleanMethod`, `InvokeNonvirtualInt32Method` or `InvokeNonvirtualSingleMethod`, assigns the result to a `var __rm`, and returns `__rm` on the next line. That covers the property getters for dots clickable, color, corner radius, size and spacing, the default size and spacing getters and the various `...Id` getters in the nested type, and the `dpToPx`, `dpToPxF`, `getThemePrimaryColor`, `isEmpty`, `isInBounds` and `isNotEmpty` wrappers. The local is never read again and never converted. It is an extra line in every member.

Nothing is broken. The need is readability. The file is long and repetitive, and every redundant line makes it harder to spot the parts that matter, such as the comment explaining why a nonvirtual call is used or the comment about releasing the temporary list reference. Returning the invoke expression directly says the same thing in one line.

The cases that need care are the methods whose call sits inside a `try` with a `finally`. `getThemePrimaryColor`, `isEmpty` and `isNotEmpty` call `GC.KeepAlive` on their argument in `finally`. `isInBounds` has a `finally` that, per its comment, releases the temporary list reference on both the return path and the exception path. In C#, `return expr;` inside a `try` evaluates `expr` completely first, then runs the `finally`, then hands the value to the caller. So the JNI call still finishes before the keep-alive or the release, exactly as when the value went through a local. An exception thrown by the invoke still propagates after `finally` runs, same as before. The types also stay identical: `var` was already inferring `bool`, `int` or `float` from the invoke method's return type, so removing it adds no implicit conversion.

I considered going further and turning the simple getters into expression-bodied accessors. I'm not doing that. The `const string __id` declarations, the `[Register]` attributes on the accessors and the stackalloc argument setup would all need reshaping, and the file's style would then be inconsistent with the setters and other members around them. I am also keeping the scope to members where the local is passed straight through. A member that converts or wraps its result, for example turning a returned handle into a managed object, probably still needs a local and should be left alone. I'll check each candidate before touching it.

Nothing outside these member bodies has to change. The `[Register]` attributes, the `__id` strings, the argument arrays and the existing comments stay as they are. Every caller sees the same signatures. The nonvirtual dispatch stays: the comment on `getDotsClickable` explains that it runs the implementation declared on the Java BaseDotsIndicator class even when a Java subclass overrides the getter, and that still holds.

A test should confirm the behaviour is the same. Reading `DotsSize`, `DotsSpacing`, `DotsCornerRadius`, `DotsColor` and `DotsClickable` on an instance should return the values that were set. `DpToPx` and `DpToPxF` should return the same conversions for a given input. For `IsInBounds`, `IsEmpty` and `IsNotEmpty`, the test should check the true and false results and also the exception path, so that the cleanup in the `finally` blocks is shown to still run when the call throws.